The embellishment feature flag uses a misspelled "Civillization" value in building logic, while the building info loader and embellish menu test other values. Buildings, info loading and repair visibility should all agree on one correctly spelled civilization/tree setting so embellishment behaves consistently.

Right now, when this building state decides which embellish action to run, it compares ConfigSwitcher.FeatureFlags.EmbellishFlag against EmbellishFeatureFlag.Civillization and switches to DoAction_CivillizationEmbellish. If the flag is Tree instead, it switches to DoAction_TreeEmbellish. If the flag matches neither, the building stays in this state. Meanwhile BuildingsInfoLoader hands out CivilizationEmbellishInfo only when the flag is Off, and EmbellishMenuScript hides repair based on Clean and Clean_Tree. A single setting therefore means different things in different places. I am settling the enum on a correctly spelled civilization value plus Tree, and pointing every check at those values.

Here I only change the compared enum member. BuildingStateID.DoAction_CivillizationEmbellish and Idle_EmbellishCivillization keep their spelling, because renaming state IDs reaches much further than this fix needs. The enum definition, the loader, the menu script and probably any config that stores the flag must move together, or this file will not compile. A test should check three things: the civilization flag leads to DoAction_CivillizationEmbellish, Tree leads to DoAction_TreeEmbellish, and any other value leaves the state unchanged.